When the aircraft's external power drops to zero, the unit never powers down. The power-loss countdown is supposed to give a short grace period of about five seconds and then run the power-down sequence. Today a zero reading is treated the same as "no reading taken yet", so the countdown restarts on every tick and the five seconds never pass. When power returns after a completed shutdown, the unit must also power up cleanly again. Devices that lose mains power should report and shut down reliably rather than sit half-alive on the backup supply.

In the power tick, the code keeps a buffered previous voltage and compares it with the current one to decide whether external power has changed for long enough to act on. It decides whether the buffer is empty by checking only `_previousVoltage.External == 0`. When it sees that, it logs "no previous voltage recorded - setting to …" with the current reading and `l_now`. It probably reseeds the buffer with that reading and timestamp.

That is the cause. A lost supply reads as 0 mV, so once the buffer holds 0 it looks empty again on the next tick. It is probably reseeded with a fresh timestamp each time, and the elapsed time against `MillisecondsSinceStart` never reaches the five-second threshold. The power-down path is never reached.

I want a second, independent marker of "empty": the buffer counts as unset only when the voltage is 0 and `_previousVoltageTimestamp` is also 0. I prefer this to a sentinel voltage such as -1 or a nullable value. The timestamp already records when the reading was buffered, so 0 there naturally means "never". It also leaves `sVoltage` and every other reader of `External` untouched. One edge case remains: a zero reading buffered at exactly millisecond 0 would still look unset. At worst that costs one extra reseed on the first tick, which I can accept.

More than this one condition has to change. The power-down itself needs a routine that is called again on each tick until it finishes. It switches `_powerMode` to `falling` and queues the power-down and abnormal-loss messages when the config asks for them. It waits for the outgoing queue, bounded by a timeout, then sets `_shutdownInProgress`. On the way back, aborting a shutdown has to clear `ShutdownComplete` as well as `_shutdownInProgress`, or the power-up would still see a finished shutdown.

I'm also gathering this file's long block of static state fields into one place in the partial class, alongside the new power fields. That includes the modem details, satellite state, the queues, the LED structs, `_powerMode`, `ShutdownComplete` and others. Each one still needs to exist exactly once, keeping its current static-ness and access level. Other parts of the class use the public ones such as `OutgoingQueue`, `ShutdownComplete` and `EMMAlertMode`, so those must stay public.

A test should drive the real power tick against a temporary device folder in which the external millivolt value is written to a file. It should check four stages. With power present, the mode is mains and shutdown mode is off. Right after the loss, two ticks leave `ShutdownComplete` false. Once `_previousVoltageTimestamp` is backdated by more than five seconds, the next tick completes the shutdown, with the mode at `falling` and shutdown mode on. When power is restored and switched, `ShutdownComplete` is cleared and the mode returns to Active. The test reaches the private fields through reflection, so it depends on their names staying as they are.